When a repeating task is finished, the prompt asks how many days until the next one. Cancelling that prompt, leaving it blank, or typing non-numeric text makes the command throw. Instead, the task should still end, no next task should be added, and the user should be told so.

Right now, if isRepeatTask is true for param.sortID, the code reads nextDate from showInputBox. Anything other than the exact text "0" goes straight to int.Parse and then into data.DoDate.addDate. A blank answer, a cancel (probably an empty or null string), or text such as "abc" throws inside execute. By that point the current task has presumably already been marked ended. "00" parses to zero and still adds a task, and that stays the same.

I am switching to int.TryParse into a local days. On failure I set this.message to the "次回は登録しませんでした" text and return true, because the task itself did end. Returning false would report the whole command as failed. The sibling repeat handlers need the same guard and message, and the message has to reach the user through turnMessage. Tests should check that a blank, a null and a non-numeric answer each return true with that message and insert nothing, and that "3" still shifts the date by three days.